The fold margin is written as a bare 30 in several places: the fold-refusal check, enabling the fold menu items, and sizing the folded bitmap. If the margin ever changes, these drift apart, so a fold could be allowed by one check and refused by another. They should all agree.

In this file, the fold routine refuses to fold when BeforeFoldScrollSize is shorter than (client length − 30) × (tiers − 1). In that case it restores AutoScroll and the original scroll size. The menu enabling code computes foldWidth and foldHeight with the same literal 30. So does the bitmap width/height calculation, which already adds FOLD_MARGIN for overlap. These are really one margin, so I'll make FOLD_MARGIN the single source in every place. Each test then derives from the same value. I'm leaving the 30px gaps between strips alone. Those are a separate spacing even if the number currently matches, and tying them to FOLD_MARGIN would couple two unrelated things.

Behaviour is unchanged only if FOLD_MARGIN really is 30. I still need to confirm its declared value, since the comments assume it. A test should pin the boundary. With client width 830 and 3 tiers, the menu item is enabled only when the scroll width exceeds 1600, while the fold routine refuses below 1600. Note the strict versus inclusive difference at exactly 1600.